The shared mail helper has changed: it is now asynchronous and expects its caller to supply the database connection string and a way to look up app settings. Sending a saved draft from the top bar still calls it the old way. That call has to be brought up to date so draft emails keep sending and keep reporting failures.

The draft-sending code calls WorkBook.Utility.Utilities.SendMail with the recipients, subject, body, HTML flag, sender, CC/BCC, attachment paths and original names, a boolean, and null. It treats a non-empty return string as an error and throws WorkBookMessageException with message 64364. SendMail now returns a task. It also takes a connection string and a settings accessor right after the body, plus an extra boolean before the final argument, so the old call no longer matches.

I keep this method synchronous and block on the task with GetAwaiter().GetResult(), the same way the debtor-reminder and creditor-invoice callers are being updated. Making the whole domain-service path async would spread well beyond this feature. I supply BusinessLogic.Utilities.GetConnectionString(true, false) and a lambda over ConfigurationManager.AppSettings, and pass false for the new flag to match the debtor-reminder caller. Blocking on a task in a request context can deadlock, so I probably need to check whether SendMail awaits with ConfigureAwait(false). A test should confirm that a failed send still surfaces message 64364 with the error text attached.